If a player's link turns its unreliable channel on and later off again, the channel goes away but its UDP socket stays connected. Closing the channel should also close its socket, so that nothing is left open and the link's state matches what the player asked for.

When a channel is removed from a connection today, the code unhooks channel_DataReceived and Channel_Disconnected and drops it from Channels. The channel's socket stays in Sockets and is never closed, so a UdpSocket opened by ToggleUnreliableChannel(true) is still connected after ToggleUnreliableChannel(false). The obvious fix is to remove channel.Socket from Sockets and close it there. The catch is that closing a UDP socket disconnects the ENet peer, and another UDP channel on the same connection may still use that peer. So I close it only when no remaining channel has a UdpSocket (a Channels.Exists check). I use null-conditional Close in case a channel has no socket.

The test connects, toggles the link's unreliable channel on, and takes the UdpSocket from Connection.GetChannel(TransportProtocol.Unreliable, false). It asserts the socket is connected, toggles the channel off, and asserts IsConnected is now false. Everything after Connect runs on the client's thread through On.